The scene builder lays out the same set of option panels twice: once for the in-game states controller and once for the main menu's options controller. Each copy places thirteen buttons and labels by hand, and the "how to play" and credits pages fill six text lines one field at a time. The two copies differ only in where they start, which way they run, how big the buttons are and how the objects are named, and yet every coordinate is typed out separately. I want this written once, so the two menus cannot drift apart. Every object's name, position, size and parent must stay exactly as it is now.

Today the in-game states block assigns Idioma, Controles, Grafis, Salirop, subti, Tinvejex, Tinvejey, textejex, textejey, TQuality, TAntialias, textohd and textopart with literal Tex and Text calls. The menu block assigns the same field names on opts, with Salir in place of Salirop. The layouts follow a simple pattern. In the game the options column starts at (0.35, 0.75) and the sub-panel column at (0.45, 0.75), and each step goes down 0.13. The labels sit 0.07 to the right of their buttons, and buttons are 0.08 by 0.1. In the menu the two rows start at (0.1, 0.7) and (0.1, 0.5) and step 0.15 to the right. The labels sit 0.1 below their buttons, and buttons are 0.1 by 0.15. The index of each control is also the same in both: language, controls, graphics and back are 0 to 3 in the options panel, subtitles is 0, the axes are 1 and 2, and quality and particles are 3 and 4.

The names differ in a regular way too. The game appends "Button" and "Text" ("AxisXButton", "AxisXText"), while the menu uses a bare name for the texture and "Label" for the text ("AxisX", "AxisXLabel"). So I can write one helper that takes both start points, a step vector, a text offset, a size and the two suffixes. It computes each control as start + i * step. That covers both a vertical and a horizontal layout without special cases.

The two controllers are different types whose fields only share names. I could add an interface or pass a dozen setters, but both are heavier than the repetition I am removing. Instead I take the target as dynamic and assign the fields by name. Back is returned rather than assigned, because its field is Salirop on one controller and Salir on the other. This depends on the project compiling with dynamic support and with System in scope for Func, which still needs a look. The six-line pages get the same treatment. ControlComo and ControlCredi both have linea1 to linea6, so a small helper sets them by reflection with GetField("linea" + i). That only works if those members are public fields and not properties. I should confirm this, because GetField would return null for a property and the SetValue call would then fail.

I have checked the arithmetic against every literal coordinate. For example, particles in the game lands at 0.75 - 4 * 0.13 = 0.23 with its text at 0.52, and back in the menu lands at 0.1 + 3 * 0.15 = 0.55. Positions and names match. Two orderings do change, though. Back is now created after the graphics controls instead of fourth. The credits lines are now created after all the how-to-play lines, where before the two were interleaved. If anything depends on sibling order or on the order of a scene dump, it will see a difference. I should check that before relying on it.

The opts.textopart.text override to "Particulas" must come after the helper call, which it still does. Panel deactivation stays where it is.

A test should build both scenes and assert, for each option control and label, its name, parent panel and screen position, with both controllers' fields non-null. Back should be checked as Salirop and as Salir. It should also check that linea1 to linea6 on ControlComo and ControlCredi hold texts named HowToPlayLine1…6, Como1…6 and Credi1…6, stepping down 0.05 from their start.